The external-incident form checks the AppRules setting by explicitly casting Program.Config to Elledor.Common.Configuration.ProgramSettings every time. The cast is noisy and couples the form to a concrete settings class. The form should read AppRules directly from Program.Config, with the OK-button behaviour unchanged.

In two places this form tests whether the RequireMedicalIncident bit is set in AppRules. The first is during setup, where OK starts disabled unless _cboIncident holds a non-negative int. The second is a later branch that disables _btnOk. Both checks first cast Program.Config to Elledor.Common.Configuration.ProgramSettings, which implies Program.Config used to be typed as something that lacked AppRules. The same cast appears in another form's CustomizeControls, and I'm simplifying that one too. So the fix is to read Program.Config.AppRules directly, which relies on Program.Config now exposing AppRules itself. I should confirm that its declared type does.

I could have pulled the cast into a local helper. But once the property is reachable without the cast, a helper is just an extra layer. The bitwise check against RequireMedicalIncident and the != 0 comparison stay exactly as they are. A test should confirm that with the rule set and no incident selected, or a negative SelectedValue, OK is disabled, and that with the rule clear it is not affected by these checks.